The machine editor calls the machine and toolpath collections through names that do not say what those methods do. `RegenerateToolpaths` is the check that decides whether a save may go ahead, `Save` is really a refresh after a machine changes, and `CheckAssignedMachines` only reports status. Other screens call the same operations by different names. The calls should use clear, consistent names so the save and close flow can be understood, with no change in behaviour.

Today the editor copies `Session.machine` with `Clone()` and then sets the copy's `Id` back to the original's. On close it stores the window location, calls `Machines.CheckAssignedMachines()` and unbinds the form. On save, if `editsInvalidateToolpaths` is true, it calls `Toolpaths.RegenerateToolpaths(Session.machine, false)` and drops the save when that returns false. After that it assigns the edited machine to the session and calls `Toolpaths.Save()`. The category cell calls what is probably the same gate as `IsUnused(machine, true)` and refreshes with `RefreshGrids()`. So one operation has two unrelated names, and neither names what it most likely does, which is clearing or checking the toolpaths' references to a machine. I rename at every call site to one vocabulary: `ClearMachineReferences`, `RefreshMachines`, `LogStatus`, and `Duplicate` for machine copies, matching `RFrame.Duplicate`. I don't add alias wrappers beside the old names, because that would leave two names for one behaviour again.

The arguments and control flow must stay exactly as they are. The editor passes `false` to the reference gate and the category cell passes `true`. The early return still keeps edits unsaved, and the `Id` reassignment after copying stays. The category cell, `ToolpathBuilder`, `ToolpathForm` and the panel reorder code need the same renames. Tests should pin down three things. First, a save whose gate returns false leaves `HasUnsavedChanges` set and the session machine untouched. Second, a duplicated machine is independent of its source but keeps the original `Id` in the editor. Third, a successful save triggers the machine refresh.